When a camera frame is captured, the video task only copies the pixels and marks itself done. No compressed image comes out, so there is nothing compact to send to the parent unit over the network. Each captured frame should yield a JPEG at the configured frame dimensions. The JPEG must be upright, with the top of the picture first, so the receiving side can decode and show it directly.

Right now the completion step calls webCamTexture.GetPixels32 into videoData and sets encodingTaskCompleted, and that is all. I plan to call Color32ToByteArray with the webcam's width and height so pixelResult holds packed RGB, three bytes per pixel. Then I compress that buffer into a jpegBytes field. Color32ToByteArray is given the webcam size, but I encode at dimension.x by dimension.y. I still need to check that it really leaves a buffer of exactly that size, or the indexing runs past its end. The engine keeps rows bottom first, and JPEG starts with the top row, so I flip vertically while expanding RGB to RGBA.

I use SkiaSharp instead of Texture2D.EncodeToJPG. That way the encoder works on a plain byte array and needs no texture object, and it can probably run wherever the encoding task runs. I build an Rgba8888 SKBitmap, set alpha to 255 with the Opaque alpha type, copy the pixels in with Marshal.Copy, and encode at quality 80. The bitmap and SKData get disposed. The SkiaSharp package and its native library have to ship in the build. A test should encode a small frame whose top and bottom rows differ, decode it, and check the size and that the top row comes back on top.